The case view's continuous waveform viewer cannot be fully driven through the interop enums. There is no scroll command for moving one page towards the start or the end. Pointer states cannot tell off-waveform, region and channel-separator hits apart. ViewMode has no named value for letting the control choose, so default(ViewMode) is meaningless. These values need to exist.

The interop enums currently stop at PageUp and PageDown for ScrollCommand, and at PS_InDragMode for the pointer state. ViewMode has only Continuous = 1 and Summary = 2, and its comment admits that default(ViewMode) is not a named mode. The case view code is being moved onto these names, using PointerState.PS_Normal, PS_OnRegion and PS_OnChannelSeparator in its hit testing and ViewMode.Continuous in its mode checks. So the enums have to offer the values the case view needs.

I append the new scroll and pointer members at the end rather than inserting them. That way every existing member keeps its ordinal, which matters because these values cross the boundary to the control. For ViewMode I add Auto = 0, so the default becomes meaningful without renumbering Continuous or Summary. It still needs checking whether the control itself accepts 0 and the appended ordinals. A test should fix the numeric values of existing members and the new ones.